A CD (parent) order in the test suite does not move on to its next lot after the last lot's report comes back. The row a lot leaves in the order table must carry the parent's SNID so the list's report handler counts it. The test fixtures' Orders tables need to mirror the real columns so this can be exercised.

This test fixture builds an Orders DataTable by hand from a fixed list of column names, with acno and order_no as the primary key. The list ends with comm_full_name and 本機. It has no ListID and no CNFullName. When the order library writes a new row into Global.OrderTable, it probably sets ListID (the CD parent's SNID) and CNFullName. Against this fixture, that write would fail, or the link back to the parent would be dropped. The list's order-report handler then could not count the lot.

I add CNFullName and ListID as plain string columns, just before 本機. I do this instead of trimming the write path, because the fixture should match the real schema. The other fixture already has ListID, so it only gains CNFullName. A new CdReportTests test runs the CDWizardList timer and feeds a lot acknowledgement through Order_ItemChanged. It asserts that SendedLot and LastLot advance and that both sent lots carry the parent's SNID as ListID. The teardown moves into a shared EndCdList helper.